The web service address and client certificate path saved in the configuration table are never loaded. Connections to the web service therefore use placeholder text instead of the configured values. Loading should pick up the stored URLWS and RUTACERTIFICADO settings so calls reach the right endpoint with the right certificate.

The loop in CargarConfiguracion reads each row and switches on the trimmed, upper-cased Variable. GuardarConfiguraciones writes URLWS and RUTACERTIFICADO, but the switch has no case for them, so Configuracion.UrlWS and Configuracion.RutaCertificado are never set from the table. The callers make this worse: they pass the literal strings "Configuracion.UrlWS" and "Configuracion.RutaCertificado" instead of the properties. Fixing the callers alone is not enough, because the properties would still be empty. I'll add two cases that store the trimmed Valor, the same way FUNCIONHASH does, and update the comment that lists the keys with no case. USUARIOWS and PASSWS still have no case, and the comment should keep saying so.

The callers that build BuzonFiscalCorporativoWS and the timbrado client need to use the real properties. Matching is case-insensitive, and a repeated key keeps its last value. A test should store both keys, possibly with surrounding spaces, run CargarConfiguracion, and check that UrlWS and RutaCertificado hold the trimmed values.